The stickman scripts quietly cover for broken prefab setup. When a reference such as the hip, a part's Rigidbody or the MaintainHeight component is missing, movement calls just do nothing, or a replacement is found or added at runtime. A badly wired stickman then looks like it has odd physics instead of showing an error. Every stickman should rely on references assigned in the editor, and a missing one should surface right away as an error rather than being hidden.

Right now `StickmanMovement.Awake` searches the children for a `MaintainHeight` and adds a fresh one if none is found. `Body` only resolves the hip Rigidbody when `stickman.hip` is set. `Freeze` skips parts with no `RBody`. `Standing`, `Move` and `Jump` return or do nothing when `Body` is null. The same pattern appears next to this code: `Stickman.Awake` rebuilds `listStickmanPart` and finds torso, hip and head by name, and `StickmanPart` looks up its parent stickman. A component added at runtime gets default values, so a stickman set up wrong moves strangely and nothing says why. I could keep the guards and log warnings, but then every call site still needs a branch. Dropping the fallbacks and trusting the serialized fields is simpler, and the resulting NullReferenceException points straight at the missing reference.

The cost is that every stickman prefab and scene instance now needs `maintainHeight`, `hip`, a Rigidbody on every entry in `listStickmanPart`, and `stickman` set on each part. The `Stickman` Awake that used to fill these in is going away, so I need to check the prefabs before relying on this. `Awake` still gets `stickman` through `GetComponent<Stickman>`, so that lookup stays. A useful check walks each stickman prefab and asserts that these fields are non-null and that each part has a Rigidbody, so a gap in the wiring shows up in the editor rather than during play.